When a cash equity ticket opens for a market, it is not ready to trade. It shows no order type tabs and no direction selector, ignores a quantity passed in, and does not follow the market's prices or status. A user should be able to open the ticket on a share, pick the Market, Stop or Limit tab (plus a quote tab on markets that offer one, such as a London share), and place the order through the confirmation screen. This matters because cash equity trading is the main flow these tickets exist for, and it should be covered end to end.

The cash equity ticket view model currently relies on the base `Prepare`. That call takes the parameters, but nothing in this class turns them into a ticket for the market. Without an override, `TradeTicketOrderTypesPO` and `MarketDirectionSelectionPO` are probably never built for the market. The title is not set. There is also nothing that feeds prices, status changes or simulated orders back into the ticket. The fields the rest of the class uses (`_marketPriceSubscription`, `_simulatedOrderSubscription`, the order types factory, the price observer and the status delay provider) already exist, so the missing piece is the wiring in `Prepare`.

I will override `Prepare`, call the base first, and then set up the ticket in this order. First I set `Title` and `Market`. Next the factory creates the tabs for the requested direction and market. Then I build the direction selector, and after it I spread any given quantity onto every tab. Last, I update the summary total text and subscribe. The selector's buttons should be enabled in any market state that at least one tab trades in. So `AcceptedStatesForEnabledButtons` is the distinct union of each tab's `TradeableMarketStatuses`, rather than a fixed list.

For prices I take one observable from `_marketPriceObserver` and subscribe to it twice. The raw stream goes to `OnMarketPriceChanged`. The second stream projects `MarketStatusSummary`, passes it through `DistinctUntilChanged` and then throttles it by the configured delay before calling `OnMarketStatusChanged`. This way a status change only applies once it has held, and a flickering status does not toggle the ticket. Both subscriptions go into one `CompositeDisposable` assigned to `_marketPriceSubscription`. I still need to check that detach or dispose actually disposes it. I also need to check that the `ValueChanged` handler on `_simulatedOrderSubscription` is removed there, so a reopened ticket does not double-subscribe.

For edge cases, I only copy the quantity when `parameter.Quantity` is greater than zero, so a null or zero value leaves the tabs' defaults alone. Markets offering a quote should get a RequestForQuote tab last, and ordinary shares should not. That comes from the factory, so I have to confirm it decides this per market.

The test should sign in as the equity user and open the ticket on two markets. The first is market 407, which should list exactly Market, Stop and Limit. The second is market 406, whose last tab should be RequestForQuote. The test then places a market buy of 10 through the confirmation screen and asserts a position of 10 on account 200. After that it reopens the ticket for a Stop at 80 and a Limit at 60, each for 5. Finally it asserts the account's orders on 406 have trigger prices 80 and 60 in that order. Small helpers for opening the ticket and placing through confirmation keep the loop readable.